A few local variables in this view's code-behind have cryptic or sloppy names that make the code harder to read. These are the exception variable `excHh` in the hosts-file write handler, `lohost` for the localhost entry selected after a postponed task, and the loop variable `hostzz` in the service-access document-root collection. Please give them clear, conventional names so the intent reads at a glance. Behaviour must stay exactly the same; this is purely a readability cleanup.

There are three spots with odd local names. The catch block around opening the hosts file for writing binds `excHh` and passes it to `FileManager.GetAllMessagesFromExceptionAndInnerException`. I'll call it `ex`, the usual C# convention. The continuation scheduled on `TaskScheduler.FromCurrentSynchronizationContext()` looks up the host with id 1 via `SingleOrDefault` and assigns it to `data.SelectedVirtualHost` if present. I'll name that `localhost`, since the comment there says "Return to Localhost". The foreach over `data.HostsCollection` in the `changeServiceAccess` branch uses `hostzz`, which becomes `host`. How much of the reason behind the old names is recorded anywhere is unclear, but nothing depends on them.

These are all method-local identifiers, so renaming them cannot affect anything outside their scopes. I only need to check that the new names don't shadow or collide with anything in the enclosing methods. `ex` shouldn't clash with another catch variable in the same scope. `localhost` and `host` shouldn't clash with fields, parameters or other locals in those methods, which is worth a quick compile check. The lambda in the document-root loop uses `x` for its own parameter, so `host` captured in `StartsWith` stays unambiguous.

I'm deliberately not touching the document-root logic. The comment above it describes a plain string-prefix test that depends on collection order, and changing that is out of scope for a rename. No behaviour changes, so no new test is needed. A successful build, plus existing behaviour around hosts-file write failures and localhost reselection staying intact, is enough.